Two problems show up in the audio routing for the controller. First, after a route is accepted, the computer speakers are set either to silence (when the capture proves genuine) or to a small clamped copy volume. Any later volume update resets that output to full volume, so the muted or quiet copy suddenly plays loudly on the PC speakers. The chosen level has to hold across volume changes. Second, if the object is disposed while a route is still being tested, the test output and any device capture are never released. That test state should be cleaned up too.

When a route is accepted, the code checks whether the second peak is at least half the first. If so, it calls SetOutputVolume(outputId, 0f) and sets CaptureGain to 1. Otherwise it clamps PcCopyVolume to the range 0.003 to 1, uses that as the output volume, and sets CaptureGain to its inverse. The volume-update path, SetVolume, then calls SetOutputVolume(outputId, 1f) unconditionally before applying the per-emitter bus volumes. The first volume change after acceptance therefore throws away the chosen level and puts the full signal back on the PC speakers. In the boosted case it is worse, because CaptureGain still multiplies the capture by up to about 333.

The simplest fix is to remember the volume the route was accepted with and have SetVolume resend that value rather than 1. I'll add a private outputVolume field, default 1, and assign it inline in both acceptance branches. I considered dropping the SetOutputVolume call from SetVolume entirely. But it is probably there to reassert the output volume, and resending the stored value keeps that behaviour intact. The default of 1 keeps SetVolume behaving as it does now before any route is accepted. Whether something should reset outputVolume when a new route test starts still needs a look, probably in the route-starting code.

Dispose returns early unless Ready is set. The existing comment assumes failed routes cleaned up in EndRoute, but a route still under test has neither failed nor been accepted. Its output and possibly a running capture are left alive. I'll widen the guard to Ready or testing, and clear testing alongside the other flags so a second Dispose does nothing. StopDeviceCapture stays gated on capturing, and RemoveOutput stays wrapped in its own try.

A test should accept a route in the non-genuine branch, then call SetVolume and confirm the output volume stays at the clamped copy value. It should do the same for the genuine branch and check the volume stays 0. Another test should dispose mid-test and confirm the output is removed, the capture is stopped, and testing is false afterwards.